The form's startup code calls an animal-type change handler and a calendar refresh by names that no longer match the methods the project defines, so it does not build. It should call the right methods so the calendar fills correctly on first open.

During initialisation the form picks a default animal type. When that default is already at index 0, setting it raises no SelectedIndexChanged, so the code calls the handler directly. If loading throws, the catch block forces SelectedIndex to 0 and calls the handler too. After that it refreshes the calendar and clears isInitialised. The calls still use cboAnimalType_SelectedIndexChanged and RefreshCalendar, names that match none of the current methods. The same kind of rename runs through the related forms.

I'll point both handler calls at YearLabel_Click and the refresh at UpdateCalendar. The first name is unclear for something that reacts to the combo box, so I still need to check that it really does the type-change work. Renaming the methods back would clash with the other files that already use the new names. The order matters: the handler runs before the calendar update, and isInitialised stays true until both are done. A test should open the form with the default at index 0, and once with loading forced to fail, and check the calendar fills both times.